An enemy or infected person that gets shot while it is still crawling, or just as its spawn wait ends, freezes on the spot once the crawl finishes. It should get up and walk on toward its target again. Otherwise the level stalls, with a stuck enemy that never advances.

In enemymove, the crawl state (mubiaobool 4) and the infected crawl (i_infected 3) end the same way. Each switches the animation to "zou", sets str_anim and goes back to state 1. Neither turns the NavMeshAgent back on. A hit calls wayFindingOff, which disables the agent, so when the crawl ends there is nothing left to re-enable it. The existing comment already says shoujiWayFindingOn or the infection path must do that, and for a hit mid-crawl neither one does. The enemy plays its walk clip but SetDestination goes nowhere. I could make the hit handler skip disabling the agent during a crawl. Re-enabling the agent at the two points where walking resumes is simpler, because that covers every way it could have been turned off.

For the level4 test I pick the infected with the smallest suijidaoditime. I wait until it is crawling, shoot it in the body, and check that its blood drops to 300. Half a second later it should be playing "zou", and over the next 0.4 seconds it should move more than one unit. A similar test covers a level1 enemy hit as its spawn wait ends.